The scanner tests carry their own private helper for writing a file together with the folders it needs. The main window's scan tests now have to plant the same kinds of files, such as browser profile files, extension files and prefs files, so that the file-system scanner's findings and their cleaning can be checked end to end. Rather than copy the helper into a second test class, it should sit with the other shared test helpers so that every test class writes its fixtures the same way. The scanner tests themselves must behave exactly as they do now.

The scanner test class has a private static WriteFile(sPath, sText = ""). It creates the directory from Path.GetDirectoryName(sPath), writes the text with File.WriteAllText and returns the path. Almost every fact in the class uses it. Some calls ignore the result. Others use the returned path, as in sTarget for a run value, sEvil and sClean for desktop icons and MD5 files, sPrefs, sExtension, and sBad and sGood for hosts files.

The main window view-model tests are growing. They now need a user tree that holds what the file-system scanner looks at: Chrome extension folders and files, Firefox prefs.js, Chrome Preferences and similar. Those tests need exactly this helper. Because it is private to the scanner tests, I could copy it, make it internal, or move it. Copying means two helpers that can drift apart. The shared TestEnvironment class already holds the helpers both classes use, such as NewFolder, WriteRunValue and FirstMissingKey, so that is the natural place for it.

I move the helper there as a public static method and keep the same signature, the same optional empty-text default and the same return value. That way every call site only needs the TestEnvironment prefix and no other change. I am not changing its behaviour on purpose. Several calls pass paths that mix separators, for example sChrome plus a string that uses both a backslash and a forward slash, or "Google/Chrome/Default/Preferences" tacked onto sAppData. Those tests already depend on how Path.GetDirectoryName and Directory.CreateDirectory treat such paths on the machine they run on. An identical body keeps that dependence exactly where it is. The helper also overwrites an existing file and is fine with a folder that already exists. Some tests rely on that, for example when they write prefs.js under several profile folders or write next to folders they created earlier.

Apart from the scanner test class and TestEnvironment, the main window tests start using the helper. Once the private copy is gone, the compiler flags any unqualified WriteFile left in the scanner test class, so every call site there gets prefixed. I should still check whether other test classes keep their own copy of the same helper that could now go through the shared one. That is probably worth a quick look, but it is not needed for this task.

Nothing in the scanner facts should change meaning. Each one plants the same files with the same contents and asserts the same findings. That includes the run-value and service facts, the browser security and settings facts, the desktop icon fact, the MD5 fact and the hosts-file fact. The hosts-file fact depends on byte-exact contents, because its checksum is fixed in the database row. So the helper must keep writing text with File.WriteAllText's default encoding and add nothing to it.

For tests, the scanner facts already cover the helper: if they all still pass unchanged, the moved helper writes what the old one wrote. The new main window tests then use the same helper to plant their files. There they check that a scan finds the planted items and that cleaning removes or restores them, which exercises the helper from a second class. A separate fact just for the helper adds little beyond that.